The daily-free story test still expects the old lineup of characters and stories. It assumes the first banner opens Mina Calder with "Harbor Lights" and a "Chapter 2: The key" entry in the second grid slot. It assumes the exchange leads to Juniper Holt's "Gears in Bloom", and that playing it loads scenario 20101 into StoryScene. The data the test runs against now has a different lineup, so the test checks stale content and fails. The test should describe the current data again, so that the heart-skip and exchange flow is really exercised and guarded.

Right now the test taps the first banner and waits until the info CharaLabel reads "Mina Calder". It then checks StoryLabel for "Harbor Lights" and reads the label in StoryGrid slot 02. Later, after hearts are set to ten, it waits for Mina Calder again with the WebView help page showing. After the exchange it expects Juniper Holt with "Gears in Bloom". It taps StoryGrid/01, waits for "StoryScene" plus a script request, and checks that scenario_id is "20101".

The cause is content, not logic. The current data opens with Theo Varga's "The Lighthouse Keeper", whose first chapter is "Chapter 1: One hundred and twelve steps". The exchange still leads to Juniper Holt, but her free story is now "Wind-Up Night". Because the story slot changes from 02 to 01, I check the chapter label in slot 01. The played scenario is 20301, and it opens in a scene called "StorySceneNovel" rather than "StoryScene". That scene name is probably tied to the kind of story the data defines now. I should check that this is the scene name the engine actually reports, not an assumption.

I keep the flow itself as it is. The two-heart refusal against a skip cost of 3, the greyed-out button, the drop from 10 to 7 hearts after the exchange, and the help page on each visit are all still correct. Only the expected strings, the grid slot and the scene name change. I could loosen the assertions to avoid hard-coded names, but that would stop the test from checking that the right character and story appear. So I keep exact values.

Both Mina Calder CharaLabel waits have to change together, because the skip step waits on the same first character. The test should still pin down several things: the first character and their story title, the chapter label, the character that follows after the exchange, the scene that opens, and the exact scenario_id sent to get_script_api. That last value is what proves the free story is the right one.